Enemy movement speed changes with the frame rate. Range enemies chase at one speed on a fast machine and another on a slow one, and the controlled unit does too, because each velocity is multiplied by the frame's delta time. Speed should stay the same at any frame rate, for chasing and controlled movement alike, across all enemy types.

Right now `Range` sets `rb.velocity` to `moveVec * speed * Time.deltaTime` when chasing the possessed unit or the player, and multiplies that by 10 when controlled. A velocity is already in units per second, so multiplying by the frame time makes the real speed shrink as the frame rate rises. The comment's example, speed 300 at 60 fps giving 5 units per second, only holds at that one rate. I don't want to drop the time factor, because then every inspector `speed` value (around 300) would need retuning by hand. Multiplying by `Time.fixedDeltaTime` instead gives a constant that keeps the magnitudes about where they are. At a 0.02 s step, speed 300 gives 6 units per second, or 60 when controlled.

The catch is that changing the project's fixed timestep also changes every speed, so the comments should state the 0.02 s assumption. The same swap goes into `BasicEnemy`, `Bomber`, `Enemy_RotationObject` and the `LanceEnemy` dash so all enemies stay consistent. A test should check that the velocity magnitude stays the same at different frame rates and equals speed times the fixed step (times 10 when controlled).